The test for the exported text file still expects the document number left-aligned and padded with spaces before the date. The layout calls for that numeric field to be zero-filled on the left. The test should enforce that and reject any literal "/n" text in the file.

Today the assertion on the second line looks for "777         20240410": the number 777, nine spaces, then the date. That pins a left-aligned, space-padded number, which is the wrong rule for a numeric field in this layout. The expected fragment becomes "00000000077720240410", which is 777 right-aligned in twelve characters with leading zeros. That is the same width as the old form, so every other position in the line stays where it was. The assertions on "20240410000000000030000", "02800", the CNPJ and the company name keep working unchanged. I still need to check that the generator pads this field with zeros on the left. I am only touching the test, so if the generator does not pad that way, the test will now fail and point at it.

I also want to catch a mistyped line separator, meaning the two characters "/n" written instead of a real line break. The line-count check of 3 and the checks on each line may not notice it, because the stray text can sit inside a line. So I read the raw file with File.ReadAllText and assert that "/n" does not appear anywhere in it.